When the department sync hits a failure on one department (an error message from the procedure, a non-zero return code, or an insert that affects no rows), it stops processing every remaining department at that level. One bad record therefore silently drops all of its later siblings and their subtrees from the sync. Only the failing department and its subtree should be skipped and logged, and the other departments at the same level should still be synced, so a single bad entry does not leave large gaps in the target system.

Each sync routine walks a level of departments in a loop over rows. On failure it appends an entry to Errs and then breaks out of the loop. There are four such failure points: a non-empty Message from the procedure, a non-zero iReturn (which appears in two places), and an ExecuteNonQuery on addomd that returns 0. Because of the break, every sibling after the failing row is never visited, including rows that would have succeeded. Levels already entered keep the rows they created, so the result is a partial and order-dependent sync. The existing comments even describe this "stops the rest of this level" behaviour.

The fix is to continue instead of break at each of these four points. The failing row is skipped, and its children are not recursed into, because the recursion happens further down in the loop body after the new ID is read. That behaviour is right: the children have no valid parent ID to attach to. Siblings then proceed normally. I'll update the comments so they describe skipping the row and its subtree. I considered pushing the failure up and aborting the whole sync, but that makes the gaps worse, not better. Errs already collects per-row messages, so the logging suits per-row skipping.

One thing to note: in the iReturn path, destguid is read before the check, so after a continue it may hold a stale value. That's fine as long as nothing after the loop relies on it. I still need to check that. Tests should use a level of three departments where the middle one fails, and confirm that the first and third are created with their children, the failing one's subtree is absent, and Errs holds exactly one entry for it.